The test harness that runs the host process always launches it with the same fixed environment, so a test cannot give the host extra environment variables. Some upcoming tests need to set their own variables, including overriding LANG, for one run without changing the defaults for every other test.

Today HostRun.Play writes the script to a file and starts `dotnet` with the host, `--data`, `--seed` and `--script` as arguments. The only environment change it makes is setting LANG to ja_JP.UTF-8. A caller controls the script and the seed but has no way to add anything to the child's environment. That is a problem for tests that need the host to see a particular variable, probably ones that point it at a local server or change a platform setting.

I'll add an optional IDictionary<string, string> parameter called env that defaults to null, so every existing call to Play still compiles and behaves exactly as before. I apply the entries after LANG is set, so a caller can override LANG as well, and I say so in the doc comment. If env is null, nothing changes. A test should pin down that a variable passed through env is visible to the host, and that a LANG entry wins over the default.